The CPU noising filters are stubs. AdaptiveBilateral, Bilateral2, SaltAndPepper, AdaptiveMedian, MedianMultiband and LocallyCombined only log "not implemented yet". The first three hand back the untouched inPlace image. The last three hand back the source image itself. So anyone who picks one of these denoisers on the CPU path gets either an untouched target buffer or the original noise, and nothing tells them the filter never ran. Each filter should really denoise according to its parameters, work on 8- and 16-bit images, and always deliver its result in inPlace, like the other filters do.

Today each of the six methods builds a process descriptor with IPLClass.MakeProcessDescriptor, logs to "IPlibrary.Noising", and returns. They do not agree on what they return. AdaptiveBilateral, Bilateral2 and SaltAndPepper return inPlace with whatever it already held. AdaptiveMedian, MedianMultiband and LocallyCombined return image. Every one of them has to write into inPlace and return it, so callers get one contract.

The existing native building blocks cover part of the work. CBasic.GaussBlur gives the pre-filtered copies. CNoiseFilters.Median and CNoiseFilters.Bilateral give the plain neighbourhood filters, and CNoiseFilters.BilateralWithMedian takes a guide image. The adaptive steps have no home yet: noise-scaled range weights, outlier replacement against a median, an adaptive window median, per-band mending, and picking median or bilateral by local flatness. I would rather put these in one new static CLocalFilters class of raw-buffer routines than inline per-pixel C# loops in this facade. That keeps the facade as plumbing: allocate scratch images with CloneFormat, blur or median them, and pass the pointers on. Bilateral2 becomes a Gaussian pre-filter used as the guide to BilateralWithMedian. AdaptiveBilateral uses the same guide, but the gray distance is scaled per pixel by the local noise, which is the difference between the image and its pre-filtered copy. SaltAndPepper computes a median of the given Radius and replaces only the pixels that stand out from it. The bright and dark sigmas decide what counts as standing out.

Units are the trap. Some parameters arrive as relative grays from 0 to 1 and must become the buffer's own gray levels. I'll add a small Grays helper that multiplies by 255, and by 255 again when ByteDepth is 2. I'll use it only for the values the facade probably leaves unconverted: the sigmas, thresholds and flatness limits in AdaptiveMedian, MedianMultiband and LocallyCombined. grayDistance and the SaltAndPepper sigmas I pass as-is. I still need to check that against the facade, or I'll scale some values twice. CNoiseFilters.Bilateral expects a squared gray distance, so LocallyCombined squares the converted sigma before passing it. The kernel sizes there are full widths, while Median wants a radius, so I pass size / 2.

Edge cases follow from that. In LocallyCombined the pre-median runs only when PreMedianSize > 1, and the pre-Gauss only when PreGaussSigma > 0. Otherwise the chain starts from the image itself, so `pre` can alias the source, and nothing may write into it. MedianMultiband gathers the IntPtrs of bandCount blurred images into an array. The ArtImage objects behind those pointers are no longer referenced once the pointers are taken, so I keep the array alive with GC.KeepAlive until the native call returns. The thresholds and sigmas arrays are converted element by element with Array.ConvertAll.

The sharpening facade's Gauss and LightCompensation are stubs of the same kind. They can use the same CBasic.GaussBlur and a CLocalFilters routine. Gauss also has to handle blurring in place, through a scratch image that is then copied back.

Tests should pin down the CLocalFilters routines on small byte buffers with a one-channel descriptor. ReplaceOutliers should replace a pixel only beyond the bright or dark sigma, blended by strength. AdaptiveMedian should remove a single impulse but keep a step edge intact. MedianMultiband should leave the image unchanged when the sigma is too large, and mend only the outlier pixel when the sigma is small. LightCompensation should bring the background to the expected value above black and leave a sample alone where the background is not above black. At the facade level I'd also check that the result is inPlace, and that the gray conversion differs between 8- and 16-bit images.